When a report grid is sorted by clicking a column header (for example, "Name" clicked twice), the "GotoSource" action on a selected row jumps to the wrong object in the designer. It should select and fit the object that belongs to the visibly selected row. Without that, navigating from a sorted connector report to the project is unreliable.

The existing GotoSource test opens a report, clicks the row whose Name matches, runs GotoSource, and compares the designer's SelectSet and FittedTo names. It never sorts the grid first. So it cannot catch a mismatch between the row index the user sees and the row in the underlying data. The likely cause is that GotoSource resolves the source object by grid row position, or by a cached index into the unsorted data, rather than mapping the row back to its data item after sorting. The fix probably belongs in the report/grid action code, which I still need to look at, so that the displayed row is translated to its bound record.

For the test, I extend the local GoTo helper with an optional sortClicks count. After the row is selected, it clicks the header cell of the "Name" column that many times. I use two clicks so the order most likely becomes descending, which makes it very unlikely that sorted and unsorted positions coincide. Because the helper finds the row before sorting, the selection has to follow its record through the re-sort. The test then pins that choosing "X1" on the ConnectorReporter after sorting still gives "X1|X1". Existing callers keep the default of zero clicks and behave as before.